Record classes such as Environment declare that CopyShallow and CopyDeep return an edit-form type rather than a record. The return type misdescribes what they produce, and callers must cast. The attribute on RecordId also points at the wrong type. Copies should be typed as records, and the key property should carry the correct metadata.

Environment.CopyShallow builds a ChildEnvironment from this and returns it declared as RecordEditForm. CopyDeep does the same, first creating a new Hashtable when replacements is null. A record is not a form, so the declared type is wrong. Because these are overrides, I can't fix it in one class. The base declaration on RecordBase probably needs to return RecordBase, and then every subclass must follow. DatabaseRecord, EmailRecord, AddressRecord, RecordEntry, ProjectAssociation, FieldCustomization, Intention and the rest all need the same edit. Callers that stored the result as RecordEditForm still need a look.

The RecordId property is tagged with RecordDetailForm2("RecordId"). I'm switching it to RecurringCalendarEvent("RecordId"), the attribute used consistently across these record classes. Its name is unclear, but the "RecordId" argument stays the same. A few classes also swap FeatureListPanel for PropertyMapping on TypeAsint. Tests should check that CopyShallow and CopyDeep, including CopyDeep with a null table, return RecordBase instances of the expected concrete type. They should also check that reflection finds the new attribute on RecordId with the "RecordId" argument.